The combined daily reports component can crash while rendering. If loading its configuration in OnInitializedAsync fails or has not finished, rendering still reads configuration.Settings and throws a null reference. It should render nothing until the configuration is available, instead of blowing up.

The `configuration` field is declared with `default!`, so the compiler treats it as non-null. In practice it is only assigned inside OnInitializedAsync. When the query throws before assignment, or when the renderer runs before the async work completes, BuildRenderTree dereferences `configuration.Settings` on a null reference. The doc comment on the field already describes this hazard. The simplest fix is an early return at the top of BuildRenderTree when `configuration` is null. An empty tree is a valid render, and Blazor re-renders after OnInitializedAsync completes, so the real content appears once the value is set.

I could make the field nullable and null-check each use site. Guarding once at the entry point is narrower, though, and it keeps the sequence numbering untouched. I also update the field's comment so it describes the new behaviour. A test should render the component with a configuration query that throws or never completes, and assert that no exception occurs and the output is empty. A second case should check that content renders after a successful load.